The tutorial test only covers a new player who fights the opening tutorial and a later start that goes straight to the lobby. It never checks the path where the player declines the tutorial in the start-up dialog. That path needs coverage: after choosing OK in the dialog, the player should land in the lobby and no longer be treated as a new player.

The existing test runs a new-player server through HostRun. In the first run the player enters the game, fights the dragon until its HP is under 80% of MaxHP, and reaches LobbyScene3D with UILobby.Instance set. A later run, with NewGuideFightingEnd kept, goes straight to the lobby. What is missing is the case where the opening dialog is answered with OK, which skips the tutorial. I add a middle HostRun on the same server. It taps AgreeButton and EnterGame, waits until a WindowDialog object exists, taps WindowDialog/OKBtn, waits for UILobby.Instance, and then asserts that Singleton<MainPlayer>.Instance.IsNewGuide is 0.

Checking IsNewGuide pins down what the skip actually means: the player is no longer a new one, which is probably set through player/newguidetype. Reaching the lobby alone would not prove that. The test name also changes so it names the skip and the earlier-end cases. This run goes in before the final NewGuideFightingEnd run. Whether that final run still holds after a skip on the same server needs a look, because the skip may change the server-side state it relies on.